The WorkWithDevices pattern sources carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and produces IDE warnings. The headers should list only the namespaces each file actually uses, and the build behaviour should stay the same.

This file in Jalnora.Patterns.WorkWithDevices.Custom imports several namespaces that nothing in its body appears to use. These include PropertyManager, PropertyWindowTool, UI.Framework.Helpers, Common.Types, UI.Framework.Designer, Helpers.Icons and Collections.Sort. I plan to drop those and keep the imports whose types are really referenced, such as Common.Properties, UI.Framework.Services, the Descriptors and Collections namespaces, and the Elderen ones. I am deleting the unused imports rather than narrowing them to aliases because the dead ones give nothing to keep. The same cleanup applies across the sibling Custom, Editor and Resolvers files.

The risk is extension methods and type-name collisions. Removing a namespace can silently change which extension method binds, or stop one from resolving. Removing one can also make an ambiguous name resolve differently. In another file of this set, an explicit alias to System.Drawing.Image is added for Image. For this file I still need to check that every removed namespace has no extension methods in use. There is nothing behavioural to unit-test. The real check is a clean compile of the project with no new ambiguity errors.